The test classes name each test method after a job code from a planning list (F8_…, F9_…, G1_…), and the file header comments open with "Jobs F8-F18" or similar. Those codes mean nothing to anyone who does not have that list, and they clutter the test runner output. Test names should say only what behaviour they check, and header comments should say only what the file covers. The farm machinery tests are one part of this, alongside the other farm and Garage test files. The test bodies and assertions must not change.

The farm machinery test class exercises the header, the cutter and tank, the pipe, the baler, hitching, the trailer, the plough, the water tank, the backhoe, the market and the cows in A_MainMap. Each method name starts with a job code from F8 to F18, followed by a readable description such as F9_harvest_crops_into_the_tank. The file's header comment also begins with "Farm jobs F8-F18". The codes only make sense alongside a planning list, and the descriptive part of each name already says what is being tested, so the prefix adds noise to the runner output and nothing else.

The fix is to drop the code from each name and capitalise the first remaining word, so F9_harvest_crops_into_the_tank becomes Harvest_crops_into_the_tank. The header comment loses its "Farm jobs F8-F18:" lead-in and keeps the sentence about harvesters, machines, market and cows. One alternative is to keep the codes and move them into a trait or attribute. Another is to give each description a new wording. I'm doing neither: the descriptions are already good, and the goal is to lose the codes entirely, not to store them somewhere else. Changing only names keeps every test body and assertion exactly as it is.

I need to make sure the new names stay unique, at least within each class. Several files are changing together, and none of the new names in this file, such as Bale_straw or Plough_removes_crops_and_blows_up_street_objects, collide with names like Level_set_up_from_saved_settings or Version_label in the other classes. xUnit identifies a test by its class and method, so reuse across classes would still be legal, but distinct names read better in a flat list. G9 becomes GDPR_prompt_until_accepted, which keeps the acronym in capitals; that is fine. I should also check for anything that refers to tests by their old names, such as a filter in a build script, a run configuration, or documentation that cites F-codes. That still needs a look across the project, because renaming breaks any such filter without any error.

The same cleanup goes into the sibling files. The farm level file drops "Jobs F1-F7, F20, F21, F24, F25 and R16" from its header. The Garage showroom, services and outfit files lose their G-codes in both their headers and their method names. Once these are done, no F or G prefixes should remain in that group. A quick search for method names that start with a letter, a number and an underscore would confirm nothing was missed, including any R-prefixed names.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and discovers the same number of tests as before, with each one passing under its new name. A count that matches before and after the rename shows no [Fact] was lost or duplicated. A test that has started failing would point to an accidental edit inside a method body.